The order page has two layout and filter faults. After filtering by a salesperson, resetting should clear that filter and show every salesperson's orders again, with the salesperson box back on its first entry. Today the filter probably survives the reset. Opening an order's detail, for example from a link carrying the order id, should hide the list. The detail's side column should keep its full width, and the back action should sit at the right edge of its row, not be squeezed or pushed off the page.

On the reset path, I suspect the handler clears the text filters and reloads, but leaves the `_sales` ComboBox as it was. The reload then still sends the salesperson id, so the list stays filtered. I want reset to put `SelectedIndex` back to 0 before it queries. A test can pin this down without guessing at the data: pick salesperson 7001, run the query until no rows remain, then reset. It should wait until at least three rows come back and check that the box is on index 0. Running the query first means reset clearly has something to undo.

For the detail view, the `_detailHost` panel probably sits alongside `_scroll` instead of replacing it. That would leave the list visible and leave the detail's two-column table without room, so its side column shrinks and the action buttons end up placed oddly. I would rather hide `_scroll` while a detail is open than resize the list. The side column needs a fixed absolute width of 294 instead of a percentage, and the action row should be anchored or docked to the right. The test opens `orders?aeF=401` directly. It checks that `_scroll` is hidden and that the second column width of the host's two-column TableLayoutPanel is 294. It also checks that the back button (text "rF") ends within 40 pixels of its parent's right edge. I still need to look at how closing the detail shows `_scroll` again.